When a mission starts, the in-game camera views other than cockpit (outside, follow, top and back) have nothing assigned to look at. Switching to those views should aim the camera at the boat's camera target, the same point the menu camera states use.

In PlayerBoat's setup, the camera's lookAtObjects array already gets entries for the cockpit state, which uses the captain's eye bone when there is one, and for the menu states menu_level, menu_replay and menu_help, which all use CameraLookAt. The states game_outside, game_follow, game_top and game_back get no entry, so their slots stay empty. CameraControl now drives those states from LateUpdate. Those update routines probably read the look-at object, and with an empty slot they have nothing to aim at. I'll fill these four slots with CameraLookAt.gameObject, next to the menu assignments. The boat already provides that target, so no new anchor is needed.

The lookAtObjects array grows from 10 to 12 in CameraControl.Awake. That should cover every state index, but I still need to check that each state's numeric value fits in 12. The save_rotation and save_distance arrays stay at 10, and they need a look too. A test should start a mission of each kind and switch through every game view without a null-reference error.